The main window is placed at the centre of the working area. On some displays or locale settings, computing that position can throw during startup instead of opening the form. Separately, when MakeModel finds its parameters empty, it shows a message and returns a model whose fields may be unset. Callers should get a model with empty strings and a zero total_fee, not nulls or leftover values.

FrmMain's constructor sets Left and Top by halving the gap between the working area and the form as a decimal. It then formats the result with "N0" and feeds it back through int.Parse. "N0" adds group separators, so once the half-gap reaches four digits the text becomes something like "1,000". int.Parse with its default style does not accept that, and the constructor throws. The separator also depends on the current culture. Switching to "F0" keeps the same rounding to zero decimals but emits no grouping, so the round-trip parses for large values and for negative ones, where the form is bigger than the screen. Using Math.Round or a plain integer division would also work. "F0" is the smallest change, and it leaves the rounding the comment describes (492.5 shown as 493) as it is, so I only update the format named in the comment.

In MakeModel, the early return after "参数为空。" hands back tmp as it stands. Its appid, mch_id, sub_mch_id, key and out_trade_no are probably null, or whatever was set before. I reset those to "" and total_fee to 0 before returning, so callers that read the fields do not hit null references. Callers still need a look for how they treat this empty model. A test should check that a half-gap of a thousand or more parses, and that the empty-parameter path returns empty strings and a zero fee.